The joint setup in PlayerHuman casts the result of the generic AddComponent calls to FixedJoint and HingeJoint, even though those calls already return the right type. The casts are noise that makes the joint-creation loops harder to read. They should go, with no change in behaviour.

In the Init path, PlayerHuman loops over the hand objects and the hinge joint objects. For each one it adds a joint, sets connectedBody to bikeRigid, and stores the joint in handFixedJoints or handHingeJoints. The generic AddComponent<T>() already returns T, so the trailing "as FixedJoint" and "as HingeJoint" do nothing. Because the source and target types match, the as-cast cannot turn a valid result into null. Dropping it changes no runtime behaviour, including the case where AddComponent fails and returns null, since the cast would pass null through unchanged anyway.

I'm keeping the explicit local types rather than switching to var, so the loop bodies still say which joint they create. The comment warning that calling Init twice adds duplicate joints stays as it is, because this cleanup does not address that. No test is really needed. At most, the hand joints should still connect to bikeRigid and show up in their lists after Init. Other files changing alongside this probably carry similar tidying, and I still need to look at them.